The ICall export wrappers no longer compile against the current binding of `IL2CPP.il2cpp_runtime_invoke`. The binding probably declares its exception argument as an output parameter now, and every wrapper still passes it by `ref`. The wrappers need to build again with the same behaviour as before: native exceptions still become managed ones, and the `UInt64` results still come back unchanged. Until then the `Register` and `icall_*` entry points can't be built or used.

Every wrapper in this file follows one pattern. `Register` packs the host pointer and the IL2CPP string for `assemblyName` into a small pointer array, and `icall_FE83F966` passes no arguments. Both call `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, since the targets are static. They pass the local `exception` by `ref`, then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The `UInt64` wrapper unboxes the result and reads it as a `ulong`. The mismatch is only in the argument modifier: if the import's last parameter is `out IntPtr`, a `ref` argument is a compile error.

The narrow fix is to change `ref` to `out` at each call site. An alternative would be a compatibility overload or shim that keeps `ref` working. That would leave two ways to make the same call and hide the contract, which is that the runtime fills the exception slot. I'll keep the `IntPtr.Zero` initialisation of `exception`. It is redundant for the compiler with `out`, but it leaves a defined value if the native side ever skips the write.

The same edit is needed in the sibling export classes: InputSystemMgr, ArticulationBody, BugReporter, DynamicAtlas, FakeGIManager, AsyncOperation and TreeLoad. Other wrapper files probably need it too and still need a sweep. A test should check that every wrapper builds, that a throwing native call still raises a managed exception, and that `icall_FE83F966` returns the same `ulong` as before.